The P_88 check decides whether the PIT/Z P_37_p or P_23_p amounts count as expected. That choice depends on the kind of PIT/Z entry. P_88 tests a different kind from the other PIT/Z-based fields being aligned at the same time, so the check can pick the wrong branch. P_88 should follow the same rule as those fields.

Today the P_88 check applies only when _p_88 has a value, and its PIT/Z branch only when no PIT/36L is attached. In that case it takes the PIT/Z sums (P_37_p if P_38 is set, otherwise P_23_p) only when _PIT_Z[0] or _PIT_Z[1] has P_rodzaj equal to Rodzaj.P10. The related computations each key on yet another kind: P_150 and P_151 on udzial, and the PIT_36 partial fields on Odpowiedzialności_Solidarnej_Podmiot_Trzeci or Prognozowane. Those are all being moved to Rodzaj.None. If P_88 keeps P10, its check branches differently from the P_23_p/P_37_p value computed elsewhere and flags correct data.

The smallest fix is to change only the kind compared in P_88's condition to Rodzaj.None. I leave the P_38 switch, the sums and the outer PIT/36L test alone. The indexer still reads entries 0 and 1 directly, so _PIT_Z probably still needs at least two entries; I'll check how it is populated. A test should cover three cases: a PIT/Z entry of kind None with P_38 both true and false, and a form with neither entry None so the else branch runs.